Get Next misbehaves when its output goes to the right pane. It looks for the found tag starting from the right pane's caret, not the left pane's. A right-pane caret beyond the end of the left text can make it fail. When the tag is absent it can still act on an empty match instead of leaving both panes alone. Get Next should always search the left pane from the left caret and do nothing when the tag is missing. Get Next, Search, tag search, Save and the group-box panels also need automated coverage so they stop regressing.

In the Get Next handler, the code picks `txtTarget` from the OneOrTwo toggle: `txtRight` when it is set, `txtLeft` otherwise. It then calls `HTML_GetNext` on `txtLeft.Text` to get the tag block `str`. Next it finds where that block sits with `txtLeft.Text.IndexOf(str, txtTarget.SelectionStart)`. The string being searched is always the left pane's text, but the start offset comes from whichever pane is the target. With two panes, that offset is the right pane's caret, which has nothing to do with positions in the left text.

This gives two failures. First, if the right pane's caret is past the end of the left text, `String.IndexOf(string, int)` throws, because its start index may not exceed the string length. If the caret is smaller, the search starts at an arbitrary point and can find the wrong occurrence or miss the block. Second, when the tag is absent, `str` is probably empty. `IndexOf` with an empty string returns the start index, which is non-negative. So the code still enters the Keep, Excise or SelectOnly switch with an empty block and a meaningless paste index, instead of leaving the panes alone.

The fix belongs at that one line. The offset should come from `txtLeft.SelectionStart`, since `txtLeft.Text` is the string being searched. An empty result should set `intIndexPaste` to -1, so the existing `intIndexPaste >= 0` guard skips the switch. I could instead add a separate early return when `str` is empty. Folding it into the index keeps the single existing guard as the only gate, and I'd rather not add a second exit path. Clamping the right caret to the left length would stop the exception, but it would still search from a position that means nothing in the left text. `txtTarget` is still needed for where the output goes, so only the search offset changes.

Edge cases: the left caret can sit at the very end of its text, which is a valid `IndexOf` start. The found block may begin before the left caret, in which case `IndexOf` from the caret returns -1 and nothing happens. That is consistent with searching from the caret, but it is worth noting. Whether `HTML_GetNext` itself returns an empty string for a missing tag, and how `intSearchIndex` is derived, still needs a look to confirm that the empty check covers every not-found case.

On the test side, I'll add two helpers. `ClickTag` finds the tag's rectangle in `cMBP_HTMLTagList`, moves the mouse onto it and clicks. `GetNext` checks the matching `rdbGetNextToggles` radio button and then clicks the tag. One test should pin each option: SelectOnly selects `<b>x</b>` in the left pane, while Keep, Excise and ExciseLeadingText produce the expected right-pane text. It should also check Keep writing back to the left pane when the toggle is off. A second test should put 40 characters in the right pane with its caret at the end and the left caret at 8. Get Next on `p` must then succeed and yield the first `<p>` block. Missing-tag calls must leave the left text unchanged.

While I'm writing tests, I'll cover neighbouring features that currently have none. Search should step through overlapping matches with counts like `(1/3)` and wrap backwards to `(3/3)`. Match Case should reduce the count, and a miss should show `(--/--)`. Tag search should move the tag list into `grbSearch`, fill `<p` into the search box, and move the list back when closed. Save should write the left pane to `strFilename` and update the form title. A group box should come to the front when opened and return to its original z-order slot when closed.